When the battle camera blur is turned on and then off (or off and then on) in quick succession, both transitions run together. They fight over the blur size, and the camera can end up with the wrong amount of blur or the wrong enabled state. The most recent blur request should always win, and earlier unfinished transitions should stop affecting the camera.

Right now `OnBattleCameraBlur` starts a fresh `StartBlurEffect` coroutine through `Timing.RunCoroutine` for every event, and nothing cancels the earlier ones. The enable branch raises `blurOptimized.blurSize` by `Time.deltaTime * 2` each frame and then snaps it to 0.9. The disable branch lowers it the same way, snaps it to 0, and then switches the effect off after the fade. If both run at once, their per-frame steps cancel each other out. Whichever coroutine finishes last then writes its final value. A stale fade-out could even disable the effect after a newer blur-in has finished. The existing comment already admits this overlap.

I could store the coroutine handle and kill it, but a plain generation counter is simpler and keeps everything local. I'll add a `blurVersion` field. Each coroutine takes `++blurVersion` when it starts, and after every `WaitForOneFrame` it checks whether it is still current, calling `yield break` if not. Because the check comes straight after the yield, a superseded coroutine skips its next step, its final snap, and the disable step. I'll reword the comment to match. A test should send a blur-in followed a frame or two later by a blur-out, then check that blurSize ends at 0 and the effect ends up disabled. The reverse order should leave it at 0.9 and enabled.